The Matrix.setScale overload that takes a fix point does not scale about that point. Around the origin it produces the wrong factors, and for a fix point with a non-zero X it flattens Y to zero. Zooming and any other scaling about a point therefore distort the scene. It should scale by fsx, fsy and fsz while leaving the given fix point where it is.

Today setScale(fsx, fsy, fsz, vecFixPnt) puts the wrong numbers on the diagonal and leaves the translation column at zero. When the fix point's X is non-zero, the diagonal gets fix·(1−factor) for X and Z and 0 for Y. When X is zero, the diagonal gets 1−factor on every axis. Every branch tests GetX(), even for the Y and Z terms, so the Y component of the fix point is never used. Scaling about the origin by 2 gives −1, and a fix point like (3,0,0) collapses everything onto y = 0. The real rule is simple: the diagonal holds the scale factors, and each translation entry is fix·(1−factor), so the fix point maps to itself. This needs no special case for zero coordinates. I am putting the offsets in m_44[i,3], which should match how setTranslate lays out its column, but I still need to check that.

Callers that learned to work around the old output have to change too. The viewer's zoom builds a scale from the mouse delta about a zero center. With the old code, 1−factor landed on the diagonal. It now has to pass the actual factor, 1 − (dx+dy). Tests should check that the fix point, including one with zero X and non-zero Y or Z, maps to itself. They should also check that an origin center yields a pure diagonal scale and that Y is never zeroed.